When I drive the game from the console, the lobby address box's hint text never shows up in the output. The version stamp and the audio state are already reported. I can't tell what the box is prompting or reporting as I type addresses, so I'm effectively blind there. I want its text reported whenever it changes.

The console loop reads typed lines into a queue on a background thread and calls Engine.RunFrame each pass. It then compares the current version stamp text, and a "paused/volume" string for the audio, against the last value printed. It writes a "[Screen]" line only when one of them differs. The lobby box isn't part of that, even though typing an address is now how a connection starts. The tests now type "127.0.0.1:port" and expect "Lost the connection to 127.0.0.1:port." instead of arming the host directly. So what the lobby box shows is state a console user needs to see.

I'll follow the same pattern with a `box` variable next to `shown` and `audio`. It starts as null, so the first frame always prints. I'll read the placeholder through lobbyBox.placeholder cast to TMP_Text, since the hint and feedback probably live there rather than in the typed text. That cast throws if the placeholder is ever a different graphic type, which still needs a check. A test should confirm the line appears once at start and again only when the placeholder text changes, not on every frame.